Three problems in this XML parser/navigator class need fixing. An indexed path step like name[n] does not pick the n-th element called "name" among its siblings. It first locates a child by that name and then takes the n-th child of that element, so lookups land on the wrong node. In the whitespace-trimming text paths, the method named i is called where a local integer is also named i, and that call does not resolve. The checks behind errors 202 and 203 are inverted: the parser throws exactly when the corresponding option bit says it should continue and report, and continues when it should stop. Path lookups, the build, and strict versus lenient parsing all need to behave correctly.

In the path resolver, the bracket index is parsed into i and turned zero-based. When a name comes before the bracket, the current code makes the name a string object, calls findChild(A_0, A_1, false), reassigns A_0 to whatever it returns, and then falls through to A_0.a(i). That returns the i-th child of the matched element. It should return the i-th element among A_0's children that share the name. I plan to walk A_0's children directly, from A_0.a(k) for k below A_0.a(), and compare each child's name with the prefix string through .c.c(name). I count down i on each match and return the child when the count reaches zero. If the name has fewer occurrences than the index, I return null. I avoid a second helper here because findChild only returns one match and cannot count occurrences. The bare [n] case, where n is 0, still returns A_0.a(i) as it does now. The surrounding try presumably handles a bad integer as before, but I still need to check that.

In cases 2 and 3 of the text handler, the trimmed length is held in a local int i, and then i(tx) is called on the same line. Inside that scope the local shadows the instance method, so C# will not bind the call. Writing this.i(tx) fixes the binding and leaves the behaviour alone.

The two flag checks guard the unresolved lookups through bn.c. The first works on the prefix before position i, or on "" when there is none, and raises 202. The second works on s and raises 203. Today each one throws when its bit (0x02 or 0x01) is set, and otherwise calls a(new ipw61c54e(...)), which seems to record the error and carry on. The bits probably mean "tolerate this", so the condition has to be flipped: throw when the bit is clear, and report then continue when it is set. I still need to confirm which callers set these flags and what they expect.

Tests should cover several things. For paths, take a parent with mixed children such as a, b, a, and check that a[2] returns the second a, a[3] returns null, and [2] returns the second child overall. For flags, an unresolved lookup should throw 202 or 203 with the bit clear, and with the bit set it should not throw and should report through a(...). The trimming cases should keep emitting the same text as before.